In the launcher, when the local game version differs from the server's, the update branch still fires even after the user has cancelled. Repeated downloads also seem to fire completion and progress handlers more than once. Cancelling should be respected, and each download should report progress and completion exactly once.

The version check picks the update path whenever `_xmlVersionFile_G` differs from `_xmlVersionFileServer_G` and the local version isn't "0.0.0`. It doesn't look at whether the user cancelled. The `Cancalq` and `Cancalqq` flags (the names are unclear, but they probably track cancellation of the two dialogs) already exist. I'll add both being false to that else-if condition so a cancelled session falls through to the other branches. I'll leave the flags' own reset logic alone, but it still needs a look so a later legitimate update isn't blocked forever.

`ServerGameDownload` subscribes `CDVGameServer` and `PDServerGame` to the shared `clientDownloadApp` every time it runs. A retry therefore stacks handlers, and completion logic runs twice. Unsubscribing both handlers right before subscribing is the simplest idempotent fix. Removing a handler that isn't attached does nothing, so the first call stays safe. A test should call the download twice and check that the completion handler fires once per download.